The shared data helper that this allocation form and many other forms lean on exposes its members under short, meaningless names. Reading a line, you cannot tell whether a call converts a cell to text or to a decimal, moves the progress indicator, starts or ends a wait state, or fetches the machine name. Some of these names are also reused for unrelated jobs depending on the arguments. I want every call in this form and its sibling forms to read as what it does, with the forms behaving exactly as they do today.

At present the form reads grid cells through DataHelper.aqkc and DataHelper.aqke. From how the results are used, the first yields a string, such as the product id, the allocation or the row-state flag compared with Equals. The second yields a decimal, such as the percentage, the volume and the base price. SaveRecord reports progress with DataHelper.aqjo at 0, 30, 50, 60, 80 and 100. OnSaveClicked and ReloadData wrap SaveRecord between aqjp and a parameterless ajtm. The audit call passes ajtl() for what is probably the machine name. After an item is added, aqju receives the grid's DataTable, probably to renumber its rows before RecalculateTotals runs.

The problem is that none of this can be read at a glance. It gets worse because the same short name does different jobs depending on its arguments. In the sibling forms, ajtl(gridView) styles a grid and ajtl(quantityTotalText, true) formats an edit, while ajtl() returns a string. Likewise ajtm() ends a wait state, ajtm(Messages.uzj) sets a status message, and ajtm(priceEditor) does something else again. A reader who learns one meaning of ajtm will misread the others.

I plan to give each member a descriptive name: ToText, ToDecimal, SetProgress, BeginWait, EndWait, GetMachineName and RenumberRows. The overloaded names in the other forms split the same way, into StyleControl, ApplyGridStyle, ApplyColumnStyle, SetStatus and FormatQuantityEdit. I considered a lighter option: keep the old names and add comments at the call sites. It fails because each overload group would still share one name, and the comments would drift. Adding thin wrappers beside the old members would leave two spellings alive at once. Renaming the members and updating every caller is cleaner.

The main risk is mapping the wrong overload. Each call site has to be matched by its argument list, not by the old name. The parameterless ajtm must become EndWait, while the ajtm that takes a message becomes SetStatus, and these must not be swapped. The other single-argument ajtm calls, such as ajtm(priceEditor), still need a check against the signature each one binds to, so it gets the name that matches its real job. Because the helper is shared, every form that calls these members has to move in the same step: TransactionForm, DocumentTotalsForm, VoucherEntryForm2 and probably others. Otherwise the build breaks. Any reflection-based or string-based lookup of these names, if there is one, still needs a look.

Nothing else in the form should change. The obscure calculator members (sey, sew, sez, sfb), the batch writer calls and the StringResolver keys are outside this rename and stay as they are. The comment about the profit price keeps its worked example, 200 with 10 percent and volume 3 giving 540, because the formula is unchanged. Only the helper names inside it change.

A test should pin down that behaviour is identical. It should feed a row with price 200, percentage 10 and volume 3 through the profit calculation and expect 540 after rounding to AppSettings.ajll places. It should check that null or empty cells convert the same way through the text and decimal converters as before. It should confirm that SetProgress receives 0 and finally 100 on the New path, and the 30, 60 and 80 steps on the Edit or Revise path. It should also confirm that BeginWait and EndWait still bracket SaveRecord in both OnSaveClicked and ReloadData.